Many data-access methods store the result of a LayUtilDA query call in a throwaway local variable and then return it on the next line. This happens in the dashboard status queries and in the same kind of method elsewhere. The extra variables make these methods longer and noisier without adding anything. The goal is a direct return in each of them, with the same queries and the same results as now.

In GetReqByStatus and GetChgByStatus, the SQL string goes to LayUtilDA.GetDSSQL, the DataSet lands in dsOriginal, and dsOriginal is returned straight away. Nothing reads or changes the variable in between, so it only adds a line. The first method even declares it with var and the second with an explicit DataSet, which is a small inconsistency. The same pattern shows up in the calendar, problem, user, request, business-rule, asset, mail and reporting data-access classes, so I'm cleaning them all up together and the codebase ends up uniform.

The change is to return the call expression directly. The SQL text has to stay exactly the same, including the sys_suspend<>2 filter, the sys_change_suspend<>2 subquery and both ORDER BY clauses, because only the shape of each method should change. Return types stay as they are. I'm leaving the method names, signatures and doc comments alone as well, so callers need no changes. If GetDSSQL returns null or throws, that still reaches the caller exactly as before, because no logic sat between the assignment and the return. I'm not adding any tests, since behaviour is identical. A quick check that the dashboard status charts still load with the same counts is enough.